Calling ToString with a Formatting value on a JToken goes through our own internal overload that only casts to Json.NET's enum. We want such calls to use Json.NET's own overload directly, with identical output, while namespace references and imports keep compiling.

Right now the ZALVITIX.Core.Json.Linq namespace holds only JTokenFormattingExtensions. Its ToString(this JToken, Formatting) casts the value to Newtonsoft.Json.Formatting and calls JToken's own ToString. The summary says the maker's Formatting enum has the same values as Json.NET's, so the cast adds nothing. Which Formatting the name resolves to depends on the global usings, including the static import of FormattingLink. If it already resolves to Json.NET's enum, the instance overload wins and the extension is never called. Otherwise the extension is a parallel path that needs upkeep. I still need to check which case applies.

I'll delete the class but keep ZALVITIX.Core.Json.Linq as an empty namespace, next to the existing empty Schema one. That way every using directive that names it still compiles. The alternative of also dropping the namespace would mean chasing imports across the project for no gain. Since the class is internal, only this assembly is affected. I still need to search it for call sites that pass a value of the maker's enum, because those would now fail to compile or would need an explicit cast. A test should check that ToString with Formatting.Indented on a JObject still gives indented output and that Formatting.None still gives compact output.